The blank inventory list report (a-blan_pop_lista) has no check for sites that use the special inventory list (Konfig Spec_Pop_Lista) over a date range. In such a site, a report for an organisational unit over a period should show, per article, opening stock, inflow, outflow, remaining stock, price with VAT, and value, with no messages. This matters because those figures are used for stock-taking.

The special list is probably computed by sp_spec_pop_lista. It only applies when Konfig.Spec_Pop_Lista is 'D', and nothing currently pins down its per-period output. I'll write a test that sets the flag, runs PodgBlanPopLista through VoMreza, and fills in txtOrgEd with 89. I set the date pickers txtPocDat and txtDatSost to 2 and 31 March 2027 via SqlStandIn.Kontrola, then read Sifra_Art, PocZaliha, Vlez, Izlez, Zaliha, Cena and Vrednost. The flag is shared configuration, so I reset it to NULL in a Finally block. Otherwise later tests would silently run in special-list mode, even if the report throws.

The assertions should fix concrete numbers. Article 890001 has 40 opening, 0 in, 16 out and 24 left. Its price of 80 plus 5 % VAT gives 84, so the value is 2016. Article 890002 should show 12 opening and 12 left at 126, for 1512. Poraki must be empty. The hard part is the boundary: movements dated before 2 March must count toward opening stock, not inflow. The unit-89 fixture data may still need adding or checking.